The group notification and packet-sending code in this class is hard to read and review. It passes bare numbers for the add/remove operation, the handshake command type and the last-command field. It also uses cryptic local names, such as a variable called `ni` for the chosen local IP. Someone reading the code cannot tell what 1, 2, 5 or 10 mean without looking up the protocol. Please make these call sites say what they mean, using the protocol definitions the project already has. Nothing sent on the wire should change.

Right now several methods build packet headers and group notifications from literal numbers. `RemoveUser`-style code calls `BroadcastGroupNotif(userToRemove, 2)`, and the login-confirm path calls `BroadcastGroupNotif(user, 1)`. The logout and related send paths set `defHdr.CmdType = 10`, and the login reply sets `defHdr.LastCmd = 5`. Each of these numbers is a protocol value with a name, and the project already has enums for them: `DmUserProtocolOperation` for the add/remove operation and `DmTcpCmdType` for TCP command types. Using the literals hides the meaning and lets the values drift away from the definitions.

The plan is to replace each literal with a cast from the matching enum member. `BroadcastGroupNotif` takes an int, so the operation values become `(int)DmUserProtocolOperation.OP_REMOVE` and `(int)DmUserProtocolOperation.OP_ADD`. The header fields are bytes, so I use `(byte)DmTcpCmdType.DM_CMD_HANDSHAKE` for the command type and `(byte)DmTcpCmdType.TCP_CMD_LOGIN_REQUEST` for `LastCmd`. I'm not changing the signature of `BroadcastGroupNotif` to take the enum directly. That would ripple into its body and any other callers, and I want this to be a local, behaviour-neutral cleanup. The casts keep the types exactly as they are today.

The main risk is a silent value change. Before swapping, I have to open the enum definitions and confirm that OP_REMOVE is 2, OP_ADD is 1, DM_CMD_HANDSHAKE is 10 and TCP_CMD_LOGIN_REQUEST is 5. If any member has a different underlying value, the packets change and clients would misread them. In that case I would keep the literal rather than pick a near-miss name. I also want to confirm that "handshake" really is the command type those logout and related sends mean to carry, so the name doesn't mislead the next reader. The `granted ? (byte)2 : (byte)1` expression for the reply command type is a separate question. I'm leaving it untouched unless a clearly matching enum member turns up.

Alongside this, I'm renaming the local `ni` to `localIp` everywhere it holds the result of `LocalIpManager.Instance.ChooseLocalIpByRemote`. That covers the message-send loop, the two logout-style senders, the login reply and the forwarding path that compares it with `senderIp`. In the forwarding path the variable also appears in the mismatch debug log and in the later `IPAddress.Parse`, so every use in that block has to move together. In the login reply, `array` becomes `userList`, which matches the JSON key it is stored under. The method that builds the "Client leaving" JSON can return `json.ToString()` directly instead of going through a temporary `packet` string.

None of these renames cross method boundaries. They are all method-local variables, so nothing outside this file needs to change. I need to watch for shadowing. Some of these methods already have a parameter or local called `packet` (the forwarding path uses `packet.CommandHeader` and `packet.MetaData`), so the new `localIp` name must not collide with anything in the same scope. Inlining the return in the JSON builder is fine because the temporary had no other use.

For verification, a test should pin down the exact bytes. It should build the logout packet and check that the header's command type byte is unchanged. It should check that a login reply carries the same `LastCmd` and the same reused transaction ID as the request. It should also check that `BroadcastGroupNotif` receives the same operation code for removal and for a newly confirmed user. A comparison of serialized headers against the current output would catch any enum value that doesn't match its literal.